The medal (HuiZhang) animations in the table settlement window all share a timer that every call site identifies by the bare number 5203. The same literal appears in several settlement window classes, in both the add and reduce sequences. Nothing in the code says what 5203 means. It is easy to mistype, and nothing ties it to the rest of the UI event identifiers. The timer should be referred to by a meaningful name from the project's UI event identifiers everywhere it is used. The timer's behaviour must not change: one medal sequence at a time, with a new sequence replacing a running one.

Today every medal sequence in this file starts the same way. It calls EventCenter.Instance.RemoveTimerEvent(5203), then EventCenter.Instance.SendTimerHandlerEvent(5203, delegate { ... }). Inside the delegate, HuiZhangAddAni or HuiZhangReduceAni runs with a counter that is incremented or decremented on each tick. The remove-then-send pair is deliberate, as the existing comment says: timer 5203 is removed before each start so only one medal sequence ticks at a time, and a new sequence replaces a running one. The pattern appears in the add branches, in the branch for a newly gained title that starts after a 1.5-second wait, and in the reduce branches, including the nowTotalMedals - 1 countdown paths.

The problem is the magic number. 5203 is repeated at every call site here and in the sibling settlement window classes. A reader cannot tell what it denotes. If one site drifted to a different number, the "only one sequence ticks" guarantee would quietly break, because RemoveTimerEvent would no longer clear the other sequence's timer.

I'll use UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG in place of the literal at every RemoveTimerEvent and SendTimerHandlerEvent call. A private constant per class would name the value but would still scatter the definition across several files. The UI event type enumeration is probably where the other timer and event identifiers already live, so putting it there gives one source of truth. The "WINFOW" spelling looks odd, but the name should stay consistent across all users.

The main thing to verify is type compatibility. RemoveTimerEvent and SendTimerHandlerEvent currently receive an int. I still need to check whether they accept the UIEventType value directly, whether an overload exists, or whether the signatures need adjusting. The member's underlying value should stay 5203. Other code may still register or remove this timer by the raw number, and a different value would stop those calls from matching. I should also search the project for any remaining 5203 literals tied to this timer, beyond the settlement windows I'm converting, so the naming is complete. The comments here mentioning "Timer 5203" remain accurate as long as the value is preserved.

On edge cases, nothing about the logic moves. The ordering of remove before send stays as it is. The counters (baseNum, baseNewNum, reduceNum) and the HuiZhang animation calls are unchanged. The 1.5-second wait still comes before the timer restarts. What matters is that every remove and every send in a pair uses the same identifier. Mixing a literal with the enum member, or two different members, would let two sequences run against the same medal slots. The sibling classes share this pattern, so they need the same replacement in the same change to keep them interoperating on one timer id.

For testing, I'd pin down that the new enum member equals 5203, and that starting one medal sequence while another is running cancels the first. The second check should drive two consecutive settlement results and assert that only the second sequence's animations fire afterwards. A compile check across all settlement window classes confirms the event API accepts the enum. A pass through the add, new-title and reduce paths should show the same medal counts animating as before.